The frame-processing code in the capture and guiding loop uses local variable names that do not say what the values are. The captured bitmap's width and height are stored under names like `tempLength` and `offsetXPlusLength`. The per-frame offset into the moving-average buffer is just `x`. The bounds of the photometry rectangle are `isec`, `jsec`, `isecEnd` and `jsecEnd`. Anyone reading or changing the brightness and centroid logic has to work out what each one means. I want these locals renamed after what they actually hold, with no change at all in behaviour.

The capture routine grabs a bitmap and converts it to a byte array. Before disposing the bitmap it keeps `bmp.Width` in `tempLength` and `bmp.Height` in `offsetXPlusLength`. Those two values are used only later, to rebuild bitmaps through `VideoCapture.ByteArrayToBitmap`: once for the dark frame at end of turn, and once for the image pushed into `pictureBox1`. Neither name has anything to do with length or x-offsets. `offsetXPlusLength` in particular suggests arithmetic that never happens. They are plainly the image width and height, so I'll call them `imageWidth` and `imageHeight`.

The moving-average update appears in two places: the main loop and the focus-assist path. Both compute `imageMatrixSize * frameCounter` into a `long x`. That value is the base index of the current frame's slot in `rgbMovingAverageArray`. The pixel's previous value is read from `tmpPointer + x`, and the new value is written back there. Calling it `x` is worse than vague, because the surrounding code deals with pixel x coordinates all the time. `frameOffset` says what it is. I'll rename it in both places so the two copies keep matching.

The rectangle bounds are also computed twice, once in the guide pre-scan branch and once in the core calculation branch. `isec` and `jsec` are byte offsets of `targetGeoX ∓ guideWidth`, shifted left by 2 for four bytes per pixel. `isecEnd` and `jsecEnd` are row offsets built from `targetGeoY ∓ guideWidth` times `IMAGE_WIDTH`, also shifted by 2. The trailing comments already say "x - width", "x + width", "y - width", "y + width". So the names should be `xStart`, `xEnd`, `yStart`, `yEnd`. The current pairing is actively confusing: `isecEnd` reads like the end of `isec` when it is really the start of the y range.

I'm choosing a pure rename and leaving the code otherwise as it is. Pulling the duplicated rectangle computation or the moving-average loop into helpers is tempting. But that would touch threading-sensitive code; there is a note about deliberately skipping exclusive control. A refactor like that deserves its own change. I am also leaving the literal `2560` row stride in the inner loops alone, even though it is probably `IMAGE_WIDTH << 2`. Replacing it would be a semantic edit rather than a rename.

Each rename has to be applied everywhere the variable is used within its scope. For the rectangle bounds that means the loop headers and the median and Gaussian border checks. Those checks compare `i` and `j` against all four bounds, in both branches. The new names must not collide with anything else in those blocks. The two `xStart` declarations sit in separate branch scopes, just as the two `isec` declarations do now, so that stays legal. Operator precedence is unchanged because only identifiers change: `targetGeoX - guideWidth << 2` still shifts the difference. The border checks in the filter branches are what keep edge pixels unfiltered. A typo there, such as pairing `xEnd` with a `j` comparison, would quietly change the output. I'll check those lines carefully.

Since behaviour must be identical, any test should compare outputs before and after on the same input frames. It should feed fixed bitmaps through the dark-frame path and the guide path. Then it should confirm that the rebuilt dark bitmap has the same dimensions and bytes, that `rgbMovingAverageArray` holds the same values after several frames, and that brightness sums and extremes over the rectangle match. It should include a target near the rectangle border so the median and Gaussian edge handling is exercised.